Class reservations currently ignore the per-class plan restriction. When a class is limited to certain plans, a client whose plan is not on that list can still book it. The check runs but never blocks anything, and it appears to compare the wrong kind of plan identifier. A client whose plan is not set up as an entry plan for the branch also gets no clear error. Reservations should be refused with a clear message when the client's plan is not allowed for the class, or is not configured as an entry plan for the branch.

In the reservation path the code gets the client's active plan, either the regular invoice plan (`objusuplan`) or a special plan (`objusuplanEspecial`). It then works out `codigoPlanIngreso` from the branch's entry-plan setup and loops over `lstplanes` to fill in the type and description. After that it loads `lstplanesclase`, the plans allowed for the class. The two loops over that list compare `lstplanesclase[i].cdplan` against `plusu_codigo_plan` and only `break` on a match. Nothing is recorded and nothing is thrown, so the result of the check is thrown away and every client can book.

The comparison itself also looks wrong. `plusu_codigo_plan` corresponds to `pla_codigo`, the same value `codigoPlanIngreso` is matched against in `lstplanes`. `gim_planes_clase.cdplan` is probably the plan's internal key, `cdplan`. So I'll record `lstplanes[i].cdplan` in a new local while I'm already in the `lstplanes` loop, and compare the class plans against that in both branches. Using the entry plan, rather than reading the field off whichever plan object is active, also avoids dereferencing `objusuplanEspecial` or `objusuplan` when the wrong one is populated. A boolean set on a match, checked after the block together with `valideclasesxplancliente`, then throws "El plan del cliente no permite reservar esta clase". I tie it to that flag so classes without a plan list, where the flag probably stays false, keep accepting any plan.

If no entry plan matches, `codigoPlanIngreso` stays 0 and everything downstream works with an empty plan. I'll fail early with "El plan del cliente no esta configurado como plan de ingreso para esta sucursal" instead of letting that fall through to a confusing allow or deny.

Two related fixes go in the lookup step. `obgplanusu` starts as `new gim_planes_usuario()`, so when `typoPlan` is not "Factura" or empty it is probably still treated as a real plan later on. Initialising it to null makes "no invoice plan" detectable. In the special-plan loop, the megas branch picks a plan with `plusu_puntosdisponibles > 0` but never sets `avisado_vencido`. I'll set it there so the later logic knows the special plan is the active one, as it presumably does on the non-megas path. I still need to check how the rest of the method uses that flag.

Tests should cover these cases:
- A class with a plan list and a client on a listed plan books successfully.
- A client on an unlisted plan gets the new exception.
- A class with no plan list still accepts anyone.
- A client whose plan has no entry-plan mapping gets the configuration error.
- A megas special-plan client is judged by the same allowed-plan rule.